The startup test claims to check that the View menu lists the realtime impedance check tool view. It only looks at the application's registered tool views and never opens the menu. A user who opens the View menu must actually find "BraneRix.RealtimeImpedanceCheck" there, so the test should check what the menu shows.

Right now the test asserts that `window.Workspace.Application.ToolViews`, cast to `IToolViewPlugin`, contains one with ID "BraneRix.RealtimeImpedanceCheck". The comment says these are the views the View menu lists through NewToolViewCommand. The assertion never looks at the menu, though. If the menu items stopped being built from those tool views, or the impedance view were filtered out of the menu, the test would still pass. I want the check to go through the real user path.

So I open `window.ViewMenu` with `ShowDropDown()` and look through its `DropDownItems` as `ToolStripItem`. I match an item whose `Tag` is an `IToolViewPlugin` with that ID, and I use a safe cast because separators and other items probably carry no such tag. I open the drop-down first because the items are probably filled in when the menu opens. Afterwards `HideDropDown()` closes it, so the rest of the test, which closes the recording and makes a new workspace, starts from a closed menu.